The battlefield battle screen no longer builds against the current popup dispatcher and deck selector APIs. The escape popup call still passes `onAdd`, `onRemove` and `isModal`, which the dispatcher's signature no longer accepts, and the deck selector's `SetData` call passes too few arguments. The screen needs to compile again, and the escape and deck-selection flows must behave as before.

When the escape button is pressed, the screen calls `battleCommandManager.LazyPause` and then opens `BattlefieldEscapePopupAction` through `dispatcher.AddPopupAction`. It attaches the `GiveUpEvent` and cancel handlers in a callback that runs once the action has been added, because the action can only be fetched with `GetAction` at that point. The cancel handler resets the escape button and resumes the command manager. The dispatcher's optional parameters are now named `onAddedAction`, `onRemovedAction` and `showLoading`, and other callers in the project are moving to those names from `removed`, `prepareAction`, `ignoreResult` and similar. I'll rename the arguments at this call site instead of switching to positional arguments, because named ones keep the order of the add and remove callbacks clear.

There is no `isModal` any more. `showLoading: true` is the nearest flag, and other callers pass `true` for it too. I still need to check that the escape popup blocks input the same way it did. `SetData` now takes a second boolean. I'll pass `false`, but I should confirm that `false` keeps the old behaviour. A test should cover three things: pausing and then giving up, pausing and then cancelling (the button resets and the battle resumes), and the deck selector selecting `m_battlefield.deckIndex`.